The level test for the upgrade-kitchen flow only opens and closes the upgrade popup. It never buys anything, so actually purchasing a kitchen upgrade from the end-of-level screen is untested. The test should grant the player coins, select a row, buy the upgrade, and check that the new kitchenware appears and the coin balance drops accordingly.

Today G10 starts level 0 with a short target time, gives up at the add-time popup, and presses UpgradeClicked. It asserts that UpgradeKitchenPopup is active and SadGirl is not, then closes it with CrossButton and goes back to levels. The popup in the test scene is an empty object, so KitchenUpgradeController has no rows, cost texts, or upgrade button to work with. That means a real purchase cannot be exercised yet.

I'll extend the scene setup. UpgradeKitchenPopup gets a Background holding six rows under a scroll rect's Content, plus a description with CoinsCost, DiamondsCost, Image and Upgrade-Button. I'm building the description's children in the order the controller probably reads them, so that needs checking against KitchenUpgradeController. I'm also adding a SpecialUpgradesPopup, a NotEnoughCoins-Popup assigned to buyCoinsPopup, and an AudioSource. DiamondStore moves out of the generic popup list to a store prefab. In the test, the setup callback also sets coinsCount to 1000. The test selects row "3", presses UpgradeButton, and asserts that KitchenWare/3_2 is active and the coins label reads "0". That pins down both the visual swap and the deduction, assuming the row-3 cost at this stage is exactly 1000. I still need to confirm that cost.